The debugger integration no longer builds against the current Visual Studio debugger interop. Several of its interfaces and structs now take typed flag enums where our code still uses plain uint: property-info field masks, attribute filters, eval flags, step kinds and others. Our expression-property implementation of IDebugProperty2 no longer matches the interface, and it writes uint values into DEBUG_PROPERTY_INFO.dwFields. I want the debugger code to compile against the current interop with unchanged behaviour: Locals and Watch should still show the same name, full name, value and property for each evaluated expression.

Right now this property class implements IDebugProperty2 with uint parameters. EnumChildren takes dwFields as uint and dwAttribFilter as ulong, and GetPropertyInfo takes dwFields as uint. Each flag test casts an enum_DEBUGPROP_INFO_FLAGS member to uint, ANDs it with the incoming mask and checks for nonzero. The matching bit is then ORed into pPropertyInfo[0].dwFields, again through a uint cast. The constructor builds its own DEBUG_PROPERTY_INFO the same way: it casts the OR of VALUE, NAME, FULLNAME and PROP to uint before assigning it to dwFields.

In the current interop, those members take enum_DEBUGPROP_INFO_FLAGS and enum_DBG_ATTRIB_FLAGS, and DEBUG_PROPERTY_INFO.dwFields is itself the enum. That breaks this class in two ways. The methods no longer implement the interface, and every assignment of a uint into dwFields is a type error. I can't fix this by casting at the boundary. An interface implementation has to match the declared parameter types exactly, and a C# enum field won't accept a uint without an explicit cast back. Adding those reverse casts everywhere would only move the noise around.

So I'll switch the signatures to the enum types the interface declares and drop the uint casts in the bodies. The flag logic stays intact. ANDing two values of a flags enum gives the enum type, and comparing that with the literal 0 is legal in C# because 0 converts implicitly to any enum. The same rule lets `pPropertyInfo[0].dwFields = 0` stay as it is. The bit values are unchanged, so the masks reported to the caller are identical. The constructor's combined mask becomes a plain enum OR with no cast. dwRadix, dwTimeout and dwArgCount remain uint because the interface doesn't retype them.

A few edge cases need care. GetPropertyInfo still clears dwFields first, so a caller that asks for TYPE or ATTRIB gets only the four bits this class actually fills. That behaviour is unchanged. dwAttribFilter was declared as ulong and becomes enum_DBG_ATTRIB_FLAGS. Nothing in the visible body reads it, but I should confirm that EnumChildren doesn't do arithmetic on it. The same goes for anything else in the file that might treat a field mask as a number, such as logging or a comparison against a stored uint.

This can't land alone. EnumChildren probably hands its dwFields on to VsDebugPropertyEnumerator, so that constructor and its stored mask need the enum type too. Its Next loop intersects each item's dwFields with the requested mask, and should lose its casts in the same way. The same interop update also retypes EvaluateAsync and EvaluateSync to enum_EVALFLAGS, and in the program class Step becomes enum_STEPKIND/enum_STEPUNIT, along with GetDisassemblyStream, WriteDump, GetHostName and EnumFrameInfo. All of those have to change together for the project to build, and other implementers of these interfaces may need the same treatment, which I still need to check. The expression-evaluation class also still relies on VSConst results rather than the VSConstants from Microsoft.VisualStudio. I'll still need to look at how that using and namespace are actually resolved across the project.

For tests, I'd call GetPropertyInfo with each single flag and with combinations. Only the requested subset among FULLNAME, NAME, VALUE and PROP should come back set in dwFields, with the matching string or property filled in. A request for TYPE alone should leave dwFields at zero. A constructed property should report its code as both name and full name, the parsed text as value, and itself as the property. For the enumerator, the test should check that each returned field is the intersection of what the item holds and what the caller asked for.